The message submitter class in the renlemex.GarvoNo namespace is confusing to read and call. Its two public submit methods are named SubmitAsync even though they block and return a RENLEMEXMessage directly, so callers may expect a Task they can await. The request and response helpers also copy parameters into redundant locals and use cryptic names such as resByteArr, r and s, which hide what each value holds. Please make the method names describe their synchronous behaviour and make the helper code self-explanatory, without changing what is sent to or received from CYVORIA. All call sites should keep working.

Both public entry points are called SubmitAsync. One takes no arguments and the other takes a Hashtable of custom headers. Each returns a RENLEMEXMessage directly rather than a Task, and neither is marked async. From their opening lines, both handle the certificate validation callback when CyvoriaConfig.allowInvalidCertificate is set, and then end up in request helpers that call the blocking request.GetResponse(). The "Async" suffix therefore misleads. By .NET convention it suggests an awaitable method, so a reader could wrap the call wrongly or expect the calling thread not to block. I am renaming both overloads to Submit. The other option would be to make them truly asynchronous with GetResponseAsync and Task<RENLEMEXMessage>. That changes the behaviour and the contract for every caller and reaches past a cleanup, so I am leaving it out.

The rename breaks every call site. Other files that call SubmitAsync on this class need updating in the same change, and I will search the solution for both overloads. Anything that reaches the method by reflection or through an interface would also need checking, though I expect plain direct calls. If some interface declares SubmitAsync, it has to be renamed too, or the class will stop satisfying it.

The rest is local tidying that must not change behaviour. In CreateRequest(String customUrl), webUrl only copies customUrl, so the Uri can be built from the parameter directly. AddDataToRequest copies xmlDataForPost into requestData and then logs and encodes that copy. Using the parameter gives the same log line and the same UTF-8 bytes. The private CreateRequest(Hashtable customHeader) copies the table into a local named customheader, which differs from the parameter only by case and invites confusion. I will drop the local and iterate customHeader directly. It is the same reference, so the headers set on the request are identical.

In the response-reading method that returns a string, and in ProcessRequest, resByteArr holds a WebResponse, not a byte array. I am renaming it to response, r to reader, and in ProcessRequest s to responseXml, since that string is logged as the data from CYVORIA and then parsed by CyvoriaMessageHelper.loadFromXmlStream. The order of operations stays the same: get the response, log StatusDescription, read the stream to the end, log, parse, then close the reader and then the response. The WebException handling in the string-returning method is untouched.

On edge cases: the casts to HttpWebResponse, the missing using blocks and the lack of try/finally around the close calls all stay as they are. Moving to using statements would be reasonable, but it changes when resources are released when an exception is thrown, and I want this change to be strictly neutral. A null customHeader still throws in the foreach exactly as before, because the old local was just an alias.

For tests, both Submit overloads should return the parsed message from a stubbed or local endpoint, as SubmitAsync did. The overload that takes a Hashtable should still place every entry into the request headers. AddDataToRequest should still set ContentLength to the UTF-8 byte count of the XML, including for non-ASCII content where the byte count and character count differ. The project should compile with no remaining references to SubmitAsync on this class.